The decimal validation in the form helper spells out `System.Globalization.NumberStyles` and `System.Globalization.CultureInfo` in full, which makes a long condition harder to read. Tidy it so the namespace is imported once and the call reads cleanly, with the parsing behaviour left exactly as it is.

Right now the decimal check in this helper turns dots into commas and then calls decimal.TryParse with NumberStyles.Number and an nl-NL CultureInfo. Both types are written with their full System.Globalization prefix inside an if condition that is already long. Nothing is broken. This is a readability cleanup, the same kind I'm doing elsewhere, like replacing System.Threading.Interlocked in the tests with a using directive. I'm adding a using System.Globalization at the top in alphabetical order with the other usings and dropping the prefixes at the call site. The arguments, the culture and the failure branch that sets "valid" to "false" stay the same.

One thing I should check is whether this file declares anything else named CultureInfo or NumberStyles, or imports a namespace that does, because the short names would then be ambiguous. That seems unlikely. The comment above the call still describes the behaviour accurately. No new test is needed, though an existing test that "12.50" parses as valid would confirm the behaviour hasn't changed.